The open-table window has three rough edges. Choosing a buffet standard whose crowd list exists but is empty is not treated the same as one with no crowd list. An empty or non-numeric guest count shows the "please enter the number of guests" toast, but validation still goes on as if the input were accepted. The member-card reading thread that starts when the card-number box gets focus keeps running after the window closes and can keep the application from exiting. Empty lists and bad guest counts should stop cleanly, and card reading should end with the window.

In the buffet-standard radio handler, the outer check only tests `GetBuffetstandardCls.crowdlist != null`. An empty list passes it and then fails the inner `Count > 0` test, so it lands between the two branches. I will make the outer condition also require a non-empty list, so an empty list takes the same path as a null one. If an else branch hangs off the outer if, that is where the change matters, and I still need to look at it. The same handler in the dishes screen needs the same fix so both screens agree.

In the guest-count validation, the first branch shows the toast but never returns false. A blank or non-numeric entry can therefore fall through to whatever comes after the chain. I will return false right after the toast, which matches what the error message says. This does not change the blank case's path around the `Convert.ToDecimal` call, which sits in an `else if` that the blank case already skips.

`threadFindCard` is created in two focus paths as a foreground thread. Its loop probably waits on `getfromWindowFlagClass.setthreaddLogin`, which I only partly understand from its name. I will mark both threads as background so they never hold the process open. In the close/cleanup code after `gdOpenTableW.Children.Clear()`, I will clear that flag and call `Abort` when the thread exists. `Abort` can throw, but the existing catch around that block absorbs it.

Tests should cover four things:
- a blank guest count returns false;
- a non-numeric guest count returns false;
- an empty crowd list behaves like a null one;
- closing the window after focusing the card-number box leaves no card thread alive, and the app exits.